The count getters over the native unit vectors (house, power, rubble, paintable, decoration) carry extra temporaries: a copied pointer and a second result variable that only feed the real result. This makes a tricky pointer calculation harder to read. I want them simplified with no change in behaviour.

The house getter reads `mIntfList` into `ptr` and returns 0 if it is null. Otherwise it copies `ptr` into `ptr2` and reads the begin pointer at offset 4. If that is zero, it stores 0 in `result2`. If not, it stores the end pointer at offset 8 minus begin, shifted right by 2, in `result2`. It then copies `result2` into `result`. Neither `ptr2` nor `result2` does anything; they only hide the arithmetic. I will read through `ptr` directly and assign to `result` in both branches. The comments on the null case, offset 4 and the 4-byte element size stay as they are.

The same pattern appears in the power, rubble, paintable and decoration getters, in two places each, so I am changing all of them for consistency. This is a refactor only, so tests should confirm the existing behaviour. A null list returns 0, a zero begin pointer returns 0, and begin 0x1000 with end 0x1010 returns 4.